The debugger's footer buttons in ActionDebugInformationComponent still switch on BreakpointResult values Stop, NextStep and NextAction. BreakpointResult now names them Cancel, ToNextStep and MoveToNextAction, so the component no longer builds. Stop, Next step and Next action need to keep working with the debug handler.

Today the component's switch over the clicked BreakpointResult maps Stop to ActionDebugHandler.StopAction, NextStep to NextStep, StepInto to StepInto and NextAction to NextAction. The enum now lists Continue, StepInto, StepOut, ToNextStep, MoveToNextAction and Cancel, so the three old member names are gone and compilation fails. ActionHandler's summary also speaks of Cancel at a breakpoint ending the run, which matches stopping the action.

I only rename the case labels and keep each handler call as it is. I leave the handler method names alone because they are a separate API, and I do not touch Continue or StepOut. The existing comment about Stop being the only footer button the markup keeps enabled while no breakpoint is active still reads fine and can stay. The markup and any other code that passes or compares these enum values probably need the same renames, so I will search for them. A test should check that each footer button still calls its matching handler method, especially that Cancel calls StopAction.